The `prop_Object_0` getter on the `UpdateBloodBuffSystem` enumerator structs never asks the native runtime for anything. Its value comes only from the struct's own bytes. Reading the enumerator's current object should return what the native getter returns, or null when that is nothing. Native exceptions should surface as managed exceptions.

Right now `prop_Object_0` is declared with a bare `get;` and no setter. The doc comment says the value therefore comes only from the struct's own bytes. The struct does have a `NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_0` field, at least in some variants, but nothing uses it here, so callers never see the native enumerator's current object. The fix is to give the getter a real body. It calls `il2cpp_runtime_invoke` with that method pointer and passes `this` as the instance through `Unsafe.AsPointer(ref this)`, because this is a value type whose bytes are the native struct layout. That requires marking the property `unsafe`. Afterwards it runs `Il2CppException.RaiseExceptionIfNecessary` and wraps any non-zero result in `Il2CppSystem.Object`, returning null for zero.

The same bare getter appears in several enumerator variants, and each needs the identical body. Several other places also need this, so I'll apply it there too. The doc comment about the bytes-only getter becomes wrong and probably needs updating. A test should check two things: a zero native result yields null, and a native exception raises a managed one.